The in-process test browser can fill fields and click buttons, but it cannot submit a form that has a file field. Every POST goes out URL-encoded, so a page that reads an uploaded file never receives one. This blocks end-to-end tests for upload pages such as the XML interface screen (ifz_InterfazArchivoXML), where an outbound order file is read and written to the interface database. The test browser should be able to click a submit button on such a form and send the form's fields along with a named file and its text content, the way a real browser sends a multipart form.

Right now Navegador posts through Envia, which joins the fields into an ampersand-separated string and calls Pide. Pide follows up to ten redirects and hands the body to Sitio.Procesa, and the test site's Procesa always builds its Peticion with "application/x-www-form-urlencoded". No caller can say that a body is anything else. An upload page reading File1.PostedFile therefore sees no file, because the request never carries one and never declares a multipart content type.

I'll add a method that works like clicking a button but also takes the file field's name, a file name and the file's content. It copies Campos, sets the button field to "x" as the usual click path probably does, and builds a multipart/form-data body. Each field becomes a part with a Content-Disposition name. The file goes last as its own part, with a filename and Content-Type text/xml, and the closing boundary follows. For the boundary I'll use a fresh GUID with a prefix, which is unlikely to turn up in field values or in the XML. Pide gets an optional content-type parameter that defaults to the urlencoded type, so Envia and every GET stay as they are. Procesa gets the same optional parameter and passes it to Peticion. I'm choosing a parameter over a second copy of Pide so the redirect loop stays in one place. Hard-coding text/xml is narrow, but the only upload to cover now is XML.

There is one edge case to handle. When the response is a 301 or 302, Pide turns the request into a GET with an empty body. It also has to reset the content type to urlencoded, or the redirected request would claim to be multipart with no boundary content. Field values are put in as they are, with no escaping. That is fine for the ASP.NET hidden fields and simple values these tests use.

The test should open ifz_InterfazArchivoXML as a signed-in user and fill the warehouse and document type, which should list a seeded outbound type. It then uploads a small XML whose layout matches seeded ConfiguracionInterfazXML rows. It should check that no server error comes back, that the success message for the document appears, and that the header and detail rows land in DocumentoSalidaImportacion and DetalleSalidaImportacion with the expected values. The page saves the upload to a hard-coded "D:/" path, which probably won't exist where the tests run. That save path should come from configuration (strRutaTemp) instead.